The forms that work on the phone's SQLite databases (notes, call history, phone number chooser, send SMS) still declare their connections and transactions with the Mono SQLite provider. The rest of the database access is meant to use a single SQLite provider, so these declarations should match it. Notes rename, delete, edit and add, and call-history delete, must keep working exactly as they do now. That means the same SQL, the same transaction boundaries, and the same commit-or-rollback behaviour. The aim is that these forms build and run against that provider alone.

In the notes form, the module-level connection mcnnSQLite is typed as Mono.Data.Sqlite.SQLiteConnection. Each editing path opens a transaction from it with BeginTransaction and holds it in a local of type Mono.Data.Sqlite.SQLiteTransaction. Those paths are the label rename, the delete by ROWID list, the body-and-title save, and the add-note handler. The connection and transaction then go to SQLiteClass.ExecuteNoQuery, and the code commits or rolls back depending on whether any rows were affected. The call history, phone number chooser and send SMS forms declare their connections with the same Mono types.

What has to change is the provider type. These objects are handed straight to the shared SQLiteClass helper. If that helper works with Finisar.SQLite, which is probably the case, the Mono-typed connections and transactions will not match its parameters. I will change only the declared types to Finisar.SQLite.SQLiteConnection and Finisar.SQLite.SQLiteTransaction. The SQL text, the ReplaceSQL escaping, the "> 0" affected-rows checks and the placement of Commit and Rollback all stay as they are. I considered wrapping the provider behind the generic ADO.NET interfaces, but the helper and every form already use concrete types. Swapping the concrete type keeps the change mechanical and avoids reshaping the helper.

The same swap has to happen wherever these forms reference a Mono type: mcnnSQLite and mcnnAddress in the call history form, the call history delete transaction tranSql, mcnnSQLite in the phone number chooser, and mcnnAddress in the send SMS form. I still need to check where each connection is created and opened. The connection-string format and the constructor may differ between the two providers, and a type-only swap would not catch that at compile time if the string is built separately. The project's assembly references and any Imports lines also still need a look, so that the Mono assembly is no longer required.

A test should open the notes database and then run each path once. Renaming a note should update the title. Deleting several notes should remove those rows. Saving an edited note should commit both the body update and the title update, or roll back both if either matches no row. Adding a note should produce the expected row. For call history, deleting entries should reload the list from the same uncommitted connection and roll back when nothing was deleted. The address-book lookups in the chooser and SMS forms should still return contacts.